Tab in the grid's text-cell editor is broken. It pops up a stray "aaa" message box and does not move to the next cell the way Enter does. Tab and Shift+Tab should move to the next or previous text cell exactly once, with no beep and no tab character left in the text.

Right now TextBox1_KeyPress marks Enter as handled, which stops the beep a single-line TextBox gives. Tab instead hits leftover debug code that calls MsgBox("aaa"). A single-line TextBox normally leaves Tab to the form, so KeyDown probably never sees it as a navigation key. My fix is to have PreviewKeyDown set IsInputKey for Keys.Tab, which lets KeyDown handle Tab and Shift+Tab as moves. In KeyPress I replace the message box with e.Handled = True for vbTab, the same as Enter, so the character never lands in the text and the control does not beep. I also update the comment to cover both keys.

Enter is currently listed alongside Down in the non-shift branch of KeyDown. That probably makes it move twice or move to the wrong place, so I narrow that case to Keys.Down. The editor's EndEdit also has to reach the grid's callers, which means GridDetail must hold the editor WithEvents and re-raise EndEdit. Tests should simulate PreviewKeyDown followed by KeyDown, the way a real key press raises them. They should check that Tab, Shift+Tab, Enter and Shift+Enter each move exactly one cell, and that Down on the last row still commits its value and raises EndEdit once.